The market end-to-end test already covers several things: opening the market from the main menu, putting a bag item up for sale and taking it back, and buying another player's listing for crystals. It never covers the seller's side of a completed sale. Nothing checks that when someone else buys my listing, the settle (Result) tab shows that sale and pays me its price. I want the market test to reach settlement as well, with the money landing in the player's goods, so a regression there gets caught.

The test `APlayerPutsAnItemUpTakesItBackAndBuysAnothersListing` currently drives Mara through the sell tab (register, then withdraw). It then drives her through the buy tab to purchase Sella's listing. It ends by asserting that the server's `GameServer.Market.Listings` records Mara as buyer and that the Dia label drops by 30. Settlement is the remaining half of the market loop, and no test covers it.

I'll extend the same test rather than write a new one. The player is already in the market with an item in the bag and the popup state is known, so a fresh test would have to redo login, market entry and item setup. First I dismiss the Complete sub-popup, then go back to the Sell tab and register a Consume item. I enter a price of 40 on the number pad, which the game probably turns into the 200 that is paid out (unit or stack handling). I wait until a listing with `Seller == me` exists on the server. The test cannot drive Sella's client, so under `GameServer.Server.Gate` I set that listing's `Buyer` to sella directly. That is the server-side equivalent of her buying it, and the comment should say so.

Next I record `me.Goods[50000002]` before settling. I open the Result tab, click the row's `btn_Sold` under `Found`, and press the item popup's Sold button. Two things pin it down. The Complete1 sub-popup must show "200", and the goods entry must rise by exactly 200. Reading the goods value outside the lock is a small risk. It happens after `Until` has seen the UI confirm, so the server has already processed the settle.

Timing is the main edge case. The Result tab probably fetches its rows when it opens, so I wait 20 before switching to it, to make sure the listing is already marked sold. The goods id 50000002 and the 200 figure should match the price the server pays out, and I still need to check that against the settle handler. The doc comment and the method name both grow to mention the settlement.